Every place that sponsors a remoting lease has to cast the object to IMarshalByRefObject before it can call GetLifetimeServiceAsILease, as with DiagnosticOptions and offload blobs. The casts are noisy and repeated. Callers should be able to call GetLifetimeServiceAsILease directly on the object, with sponsorship behaving exactly as it does now.

Right now the diagnostics listener registers m_sponsor by casting MetadataContext.Current.DiagnosticOptions to IMarshalByRefObject and calling GetLifetimeServiceAsILease on the result. Disposal unregisters the same way. The offload blobs and the watch service follow the identical pattern. The cast is there only because the helper is reachable through IMarshalByRefObject, and every caller repeats it. Once the helper can be called on these types directly, the cast is dead weight. Each call site should drop it, leave the Register and Unregister calls alone, and keep its existing null handling (?. or an explicit null check) where it has one.

It is better to fix this where the helper is defined than to cast at each site. Other files change too, probably to make that helper available without the cast. I still need to check that DiagnosticOptions' declared type really exposes it. Otherwise this file will not compile. A test should confirm that the sponsor is registered on construction and unregistered on dispose, as it is today.